When speech audiometry results are converted into Spirit I speech data items, two fields come out wrong. Word recognition scores for multisyllabic word lists are tagged with the WRSW measurement type instead of the multisyllabic type WRSM. Conditions that specify no masking signal get a masking signal type of None rather than Undefined. Both should be corrected so downstream display and classification read these points correctly.

Today the converter chooses the measurement type from SyllabicTypesTrue: Single yields WRSS, and anything else falls to WRSW. The comment says WRSS is only for monosyllabic words and that SyllabicTypes is then set to match. So the non-single branch should be the multisyllabic counterpart, WRSM, not WRSW. Changing only that branch value is enough. The next line sets SyllabicTypes to Single only when the type is WRSS, so multisyllabic points still end up as Multi. The WrxComment clearing stays as it is. A test should feed a monosyllabic condition and a multisyllabic one, then check for WRSS with Single and WRSM with Multi.

The second problem is in building the item from a conditions record. When MaskingSignalTypeSpecified is false, SignalTypeMasking becomes InputTypes.None. "No masking given" probably should be Undefined, since None may read as an explicit input choice. Code that asks whether a point is masked, such as the sound-field symbol rule that depends on no masking signal, probably needs the unspecified case to be unambiguous. I still need to check the consumers of SignalTypeMasking that compare against None. A test should pin down that an unspecified masking signal maps to Undefined, and that a specified one still goes through ToInputTypes.